The form reference validator never reports anything. References that have neither a metadata object name nor a target pass without any warning. Broken references should be flagged at validation time instead of surfacing later at runtime.

DoValidate casts objectToValidate with `as` to NoKeyNotifierList<IRefMetadataObject> and returns early when the result is null or empty. The collection it receives is probably a NoKeyNotifierList of the concrete RefMetadataObject. Generic classes are invariant, so a list of the concrete type is not a list of the interface type. The cast yields null and the early return fires every time, which means the per-item check for an empty MetadataObjectName and a null Target never runs. I need to confirm the property's declared type before relying on this.

The fix is to cast to the concrete list type and change the anonymous delegate passed to Array.ForEach to take RefMetadataObject. This keeps the loop body unchanged, as long as RefMetadataObject exposes MetadataObjectName and Target, which is likely if it implements the interface. I could cast to a covariant IEnumerable<IRefMetadataObject> instead, but that changes more code than matching the concrete type.

Tests should cover three cases. An entry with an empty name and a null target must produce a result. An entry with a name or a target must produce none. A null or empty list must produce none.